When a player pack is opened, the reveal screen does not show the right players. With an extra player, the left card is revealed without ever being filled with the first player's data. With a single player, the right card, which is the one revealed, is never filled at all. Both entries should show the correct player from the pack when revealed.

Right now RevealPlayers only initialises an entry when hasReceivedExtraPlayer is true. In that case it fills the right entry with players[1]. It then adds the left entry to playerRevealEntries, but that entry is never initialised. In the single-player case nothing is initialised at all, yet the right entry is still added and revealed. The doc comment even says the right entry is only set up when there is an extra player. So the revealed cards show stale or default content. The cause is that the first player's data is never handed to any entry.

I'll keep the current layout instead of reshaping the entries list. With an extra player, the left entry gets players[0] and the right one keeps players[1]. With one player, the right entry gets players[0], because the right one is always revealed. I'll also rewrite the summary comment to describe this mapping. A test should check that in both cases every revealed entry holds the matching player. With a single player, I should probably check that players has at least one element and that the left entry stays hidden.